In the battle setup code that spawns each team member's pet, the instantiated pet object is held in a variable called `aa`. That name says nothing and makes the spawning block hard to follow. The variable should get a clear, descriptive name. Behaviour must stay exactly the same.

For each team slot whose `pet` is greater than -1, the branch instantiates `pet[no]` and names the object "pet" plus the slot index. It places the object two units right of the owner's object with y set to -6, and parents it under "Team(Clone)". The object's name is then stored in `petData[i].obj`. All of this goes through a local called `aa`. Anyone reading it has to trace back to see that it is the pet's GameObject, and `aa` looks like a throwaway. I'm renaming it to `petobj`, which fits the `petData`/`petlv` naming around it.

This is a pure local rename. I'm not pulling the spawning into a helper, because that would be a bigger change than a readability fix needs. The variable is local to this branch, so no other code is affected. I just need to update every use inside the block: name, position, parent, and the `obj` assignment. The pet's name, position, parent and stored data must come out identical to before.